Releasing a UDP client that never sent anything does not reliably close its socket. Shutdown fails on a socket that was never connected, so the socket may stay open, and the pending receive can fault when the socket goes away. Release should close the socket cleanly in every case.

In the release path, NetUDPClient calls udpSocket.Shutdown(SocketShutdown.Both) before Close inside a try block. A UDP socket that never sent or connected is probably not Connected, so Shutdown throws. That skips Close and the nulling of udpSocket, and the socket stays open. I'll guard the Shutdown with udpSocket.Connected and keep Close unconditional. I prefer that to moving Close into a finally, because the socket should never need shutting down when it is not connected. Once Close runs, the pending receive callback will probably hit an ObjectDisposedException, or find udpSocket already null. Today only SocketException is caught there, so I'll add a filtered catch for those cases and let the receive end quietly. Other exceptions still propagate while udpSocket is set.

The test goes in the channel chat test. It connects an idle client and disposes it before the client sends anything. It grabs the private udpSocket by reflection before release and asserts that socket.Available throws ObjectDisposedException. That pins down that Release really closed the socket.